When the web client runs under Mono and a call like an update check is made from a form's UI thread, the call to the infoBox service hangs. Service calls made from the window thread should complete normally on Mono, as they do elsewhere.

DoFunctionString(List<string>) now just converts the list to an array and calls the generated array overload on whatever thread it is on. When that is the window's thread, SynchronizationContext.Current is the WinForms context. Mono's HTTP channel probably captures that context and posts completion of the request back to it. The UI thread is blocked waiting for the synchronous result, so the request never finishes. I clear the context for the duration of the call and restore the previous one in a finally block, so an exception from the service still leaves the UI thread's context as it was. This is simpler than moving the call to a worker thread and marshalling the result back, and it keeps every caller synchronous and unchanged. A null result from the service still becomes an empty list.

The test that checks for an update with a shown Form should pin this down. It should exercise the path from the UI thread and return true rather than hanging. The test needs its client in a variable so it can call Logout in the finally block and not leave the session open.